The agency model section of the stats report lists a "Speakers" share under "by kind", next to Entities and Responses. That line should no longer appear. The breakdown should show only the kinds the report is meant to cover, so that readers are not shown a category that does not belong there.

In StatsReportComposer, the agency model block prints the element count and the average per model, then a "by kind:" header. Under it come percentage lines for Speakers, Entities and Responses, each computed with AppendDataPercent against aaymsta.AgencyModelElementCount to one decimal. The Speakers row is the one that should go. I am dropping just that call. I am not hiding it behind a condition, because the request is to stop reporting it at all.

Entities and Responses are still taken against the same total, so their shares no longer add up to 100%. That is probably fine, since the element count is still shown. I leave SpeakerCount itself in place. Whether any other part of the report reads it is something I still need to look at. A test should check that the "by kind" block lists only Entities and Responses, with their percentages unchanged, followed by the rate-per-hour line.